The standings produce wrong orders whenever tiebreakers come into play. Teams tied on wins are not reliably sorted by division record, conference record or points ratio. Sometimes a team is moved ahead of a team with more wins. In a head-to-head ratio comparison the loser can be ranked first. Ratios from whole-number scores are truncated, so close teams look equal. The standings should apply each tiebreaker only within a genuinely tied group, in the right direction and with exact ratios, because these rankings decide who sits where in the published table.

The ratio tiebreak walks a run of teams tied on wins and compares each entry's Difference against diff1. When a later team has a better ratio, it calls DecalerRangs(rangdebut, j). That helper takes only a start and an end rank. As far as I can tell it does not carry Difference along, so after a shift the ratios probably no longer match their teams, and later comparisons read the wrong values. I want a dedicated insertion step for this sort. It takes team j and slides it upward, but never above the first slot of the tied run, computed as i - egalite + 1. It stops at the earliest slot whose ratio is still lower, and it shifts ListeId, Victoire and Difference together. Reusing the generic shifter would be less code, but only if I made it aware of Difference, and the other sorts that call it don't need that.

The division and conference passes each count how many teams share the leading win total. Inside the counting loop they test VictoireDiv[i] and ConferenceVic[i]. The loop variable there is j, so the test keeps looking at the same team and the count is wrong. Both should index with j. In the pass that calls DecalerRangs(rangdebut, i), rangdebut is only updated inside the branch that shifts. When nothing moves, the start marker lags behind. It should advance on every step.

The two helpers that find a destination slot for a team in the division and conference tiebreaks accept any earlier team with a worse division or conference record. That can lift a team over one with more overall wins. I am restricting the division case to teams with equal Victoire. The conference case also needs equal VictoireDiv, because division record ranks ahead of conference record. VictoireDiv may be absent or a different length from ConferenceVic when no division data applies. So I guard that condition and fall back to comparing wins only, rather than risk an index error.

In the head-to-head ratio, attaque / defense is probably integer division, which truncates. Casting to double fixes it, and the zero-defense guard stays as it is. The result block also looks inverted. When rapport[1] is greater, the second team has the better ratio, so id2 should come first. The current code returns id1 first. That assumes rapport[1] belongs to id2, which the res indexing suggests. I should confirm the order in which the loop fills it.

Tests should cover several cases. A tied-on-wins group with distinct ratios should come out in descending ratio order, with Difference still matching each ListeId. A team with a better division record but fewer wins must not move above a team with more wins. Within equal wins and equal division record, the better conference record should come first. A head-to-head case such as 3 scored against 2 versus 2 against 3 should rank the first team higher. Ratios that differ only after the decimal point should not be treated as tied.